The filter-operator check in Tools still refers to the old BW2Global.DataTypeEnum member names (Boolean, Date, Int16, String and so on). Those names are being replaced by a single t-prefixed set across the project, so this check needs to follow. The operator rules for each column type must behave exactly as before.

Today, when ColumnIndex is not -1, the check looks at the column's DataType in m_Table.m_T. Boolean and Date columns exit unless the operator is FilterOperator.equal. Decimal, Double, Int16, Int32, Int64 and String columns exit unless the operator is likebegin, likemid or likeend. Other files are moving DataTypeEnum to one t-prefixed naming: TGNodes, the chart format list and the header setup all switch over. The old members here will probably stop resolving, so this Select Case has to use the new names.

I map each case one to one: Boolean to tBoolean, Date to tDate, Decimal to tDecimal, Double to tDouble, Int16 to tShort, Int32 to tInteger, Int64 to tLong, and String to tString. I keep the operator conditions untouched. A type with no Case, such as tByte, still skips both checks. A test should pin each type to its allowed operators and confirm that the -1 column path is unaffected. Other callers that use the old names still need a look.